The main menu has no way to open three inventory screens: the warehouse items screen, the item collections process screen and the items search key screen. The pages exist, but users cannot reach them from the menu. Each should open from its menu entry in a floating window, like the other menu screens.

The menu handler switches on the menu item name. For each known name it builds a FloatingWindow1, puts the page into its rootGrid, sets the page's FloatingWinHst to host and calls ShowMnuWindow with the screen name and a size. There is no case for mnuWhItems, mnuItemCollectionsProcess or the items search key entry, so those clicks fall through and nothing opens. I will add one case per entry using the same pattern. The warehouse screen probably does not need its own page class. I will reuse pgItems with a first argument of 0 and a "Wh" mode string, which keeps one items page. The item-style pages get 990x550 and the collections process page gets 900x550, matching nearby windows.

The Inv pages also need small fixes to compile together. They should use ScrollMode.Vertical and the plain Buttons and MessageBoxPopUp names through a using of RENVAREX.Silverlight.Controls. The menu key must match the menu entry's name exactly, including any whitespace. I still need to check this for the search key case. A test should click each of the three entries and check that the right page opens, with FloatingWinHst set and the expected window size.